PDFs produced by the mass delivery window do not reliably include the exam's written report. That window builds its exam service differently from the main program, so the two can disagree about what goes into a delivered PDF. Every path that prepares exams should be set up the same way, so a batch-sent PDF carries the same report as one made from the main screen. Separately, the average time from exam to report in the clinical statistics should be confirmed for an exam created through the program and then reported. Both outcomes need regression tests.

Today `EnvioMassaWindow` constructs `SqliteProcedureUiService` with only repository, paths, settings and the startup task. `DesktopComposition` builds its own instance with an `UploadQueueEnqueueService` and the shared `LaudoService`. The mass window's service is probably missing the report service, which would explain PDFs without the report text. I'd rather not patch the window's arguments by hand, because the two would drift apart again. Instead I'll add one internal static factory on `DesktopComposition`, `CreateProcedureService`. It takes an optional `LaudoService`, creates one when none is given, and passes null for the upload queue. This version has no cloud transport, so nothing should be queued, and the comment about the queue changes to say so. The main composition passes its own `laudo` so reports saved in the app and the procedures share one instance. The mass window calls the factory without one.

The tests sit in the report tests and reach the factory through `OblaVo.Desktop`. Because the factory is internal, I still need to check that the test assembly can see internals. The first test creates a report with the existing `LaudoAsync` helper and builds the service through the factory. It runs `EnvioEmMassaService.PrepararAsync` for that single procedure, then reads the resulting PDF as Latin-1 and asserts it contains "Mucosa", which should be text from the helper's report.

The second test creates an exam dated two hours in the past through `CreateAsync` and saves a finalized report with a `LaudoService` that is passed into the factory. It then loads `RelatorioClinicoService` for yesterday through tomorrow and expects `TempoMedioAteLaudo` to be "2 hora(s)". That pins the interval to the exam's date and the report save time. Other test helpers can reuse the factory for photo and trash scenarios.